The editor previews and the map drawing code all check graphic indices against the per-category file counts, but different modules name those categories with different enumerations. That makes it easy to check an index against the wrong category's count, so a preview could draw a texture that does not exist or blank one that does. I want every lookup of those counts to use one naming of the texture categories. Every preview must keep its current behaviour: valid pictures still draw, and out-of-range ones still clear the surface.

Every preview routine in this editor graphics module guards its texture lookup against the count of loaded files for one category, read as `GraphicFiles(...).Max`. Here that index is written with `GFXTYPE` members such as `MOUNT`, `PDOLL`, `ITEM`, `NPC`, `RESOURCE`, `MISC`, `FACE`, `SPELLICON`, `PROJECTILEICON` and `TILESET`. The other modules index the same array in their own ways. The database code uses `GraphicType.Tilesets` in `RedimTileTexture` and for `LoadGraphicPath`. The map drawing code uses `FileType.Tileset`, `FileType.Resource` and `FileType.Mapanim`. With three enumerations describing one array, nothing ties a member's value to the slot the loader actually fills. A mismatch would quietly check an item icon against, say, the NPC count.

I am moving all of these call sites to the single `MyTexture` enumeration. I am not keeping `GFXTYPE` and aliasing the others to it. The new NPC death-animation preview already indexes with `MyTexture.animation`, and the tileset and item-int code elsewhere is moving the same way, so one name per category across the client is the cleaner result. The mapping in this module is: MOUNT to `mount`, PDOLL to `Paperdoll`, ITEM to `item`, NPC to `npc`, RESOURCE to `resource`, MISC to `Misc`, FACE to `Faceset`, SPELLICON to `spell`, PROJECTILEICON to `Projectil`, and TILESET to `Tileset`. The casing of the members is uneven, but VB resolves names without regard to case, so `mount` and `Misc` bind fine.

The main risk is semantic, not syntactic. Each new member has to hit the same `GraphicFiles` slot the old one did. I need to check how `GraphicFiles` is populated and confirm that the loader indexes it by `MyTexture`. I also want to confirm that `spell` means the spell icon set, since `Tex_`-style icon rendering in the spell editor depends on it, and that `Projectil` means the projectile sprites behind `Tex_Projectil`. `Faceset` serves both the condition icon preview and the quest talk preview. `item` serves the paperdoll-free item icon, the NPC drop box and the later item check. A wrong mapping would not fail to compile. It would only shift which previews blank out.

Everything else stays as it is. The comparisons (`< 1`, `> Max`, `< 0`, `NotValid`, `faceID > 0 And faceID <= Max`) keep their operands and direction. The clear-and-display paths, the early `Exit Sub` in the condition icon that leaves the surface undisplayed, and the per-slot skipping in the quest face grid all keep the same shape. Only the category expression changes.

Besides this file, `modDataBase` and `modGraphics` need the same substitution, and that work is already in hand for the tileset, resource and map-animation checks. Once nothing references `GFXTYPE`, `GraphicType` or `FileType` for this purpose, I should search for leftover uses before deciding whether those enumerations can go. Some may still serve other purposes.

A test should pin the boundaries per category. For mounts, paperdolls, items, NPC sprites, resources (normal and exhausted), misc, facesets, spell icons, projectiles and tilesets, an index equal to that category's `Max` renders and `Max + 1` takes the clear path. Setting the counts for two categories to different values would expose any member that points at the wrong slot.